The handler wired to AppDomain.UnhandledException in the main form's startup code is named MyHandler. That name says nothing about what it does, so readers cannot tell it apart from the other crash handlers registered beside it. It needs a name that states its purpose. Its behaviour must stay exactly as it is.

In the startup code, the form subscribes MyHandler to thisDomain.UnhandledException, "強制落ち対策用", the guard against forced crashes. The same block also registers Application_ThreadException and CurrentDomain_UnhandledException. MyHandler marshals onto the UI thread with BeginInvoke and casts args.ExceptionObject to System.Exception, probably to log or report it. Its generic name hides that role next to handlers whose names describe the event they serve. I am renaming it LogUnhandledException and updating the one subscription line. The signature, body and registration order stay the same.

I am not merging it with CurrentDomain_UnhandledException, even though both handle the same event. That would change behaviour, and this pass is only about names, like the other renames in this batch (_brew to notFound, ctys to userRows, cmpc/cmpn to treeNodes/newNodes). The method is private, so a project-wide search for MyHandler should be enough. There is nothing new for a test to cover beyond the build succeeding and both UnhandledException handlers still firing.